The content and font commands in the main window have no tests, and their dialogs are modal, so a test that clicks the button blocks until a user answers. Tests should drive these dialogs as a user would and check what lands on the node.

The MainWindowTest base class opens the window, adds elements and reads the selected node, but it has no way to answer a modal dialog. Clicking ContentButton or FontButton calls ShowDialog, which runs its own message loop and does not return until the form closes. A test cannot reach the dialog afterwards, and it cannot reach it beforehand, because the form does not exist yet. I plan a generic Answer(Of T) helper that hooks Application.Idle. Idle fires from inside the modal loop too. On each Idle the helper looks in OpenForms for a visible form of type T, and when it finds one it unhooks itself and runs the caller's action, which fills fields and clicks OK_Button or Cancel_Button. It unhooks before acting so the action runs only once and a later dialog of the same type is left alone. It does nothing until a match appears, so idle passes before the dialog shows do no harm. Subclassing the dialogs, or injecting a dialog factory into the form, would mean reshaping production code only for tests.

The tests built on this should pin down the following. OK keeps the entered content with its node and shows it in the node text. Cancel leaves the previous content. The font choice writes font, size, color, begin and end onto the element. The font list holds only the folder's .ttf files. That last check needs FontDialog to read the system fonts folder rather than a hard-coded Windows path.